The XML doc comments on IniFile are written in Italian, while the rest of the codebase's documentation is expected in English. Non-Italian contributors can't read them, and IntelliSense tooltips come out inconsistent. The comments should be translated to English, with the documented behaviour left unchanged.

The class summary on IniFile says how the file is read. Sections are written as "[ name ]" and settings as "key = value", with surrounding spaces trimmed, and empty lines and ';' comments are skipped. Section and key lookups ignore case, the way Windows does. GetSectionSettings returns the settings in file order, or null when the section is missing. GetSetting returns the value, or null when either the section or the key is missing. All of this is written in Italian. I want English text that keeps every one of these points, so callers still see the null contract and the case-insensitive lookup in their tooltips. I'm translating each sentence rather than rewriting it, because a looser paraphrase could drop a detail such as "in file order".

This only touches documentation and no method bodies change, so there is nothing new to test. The existing behaviour should already be covered. Other files in the project probably have Italian comments too, and those still need a look so the code ends up in one language throughout.